The public method LoadTranslationFromCacheAsync takes a CancellationToken parameter named "x", and its XML doc describes it only as "The x." Callers who use named arguments or read IntelliSense can't tell what it is. It should have a clear, conventional name and a proper description.

The method takes a language code, a TranslationFileTypes value and a CancellationToken. Only the token's name is unclear: it is called "x", and the XML param tag just says "The x." The type shows it is for cancellation, but the name and tooltip give nothing away. The .NET convention is "cancellationToken", so I will rename the parameter and reword the param tag to match. Renaming is better than adding more doc text under "x", because the doc generator matches param tags by name. I will change the tag's name attribute and the signature together so the compiler doesn't warn about a mismatch.

The method body probably refers to "x" wherever it passes the token along. I still need to check the whole body and rename every use, or it won't compile. Positional callers are unaffected. Any caller that passes the argument as "x:" must be updated, so I will search for that. This is a rename only. No behaviour changes, and existing tests should pass as they are.